The chest snapshot still raises game events under the old GameEventType names (COST_ITEM when keys are spent, PURCHASE_KEY when keys are bought). Those names no longer match the regenerated protocol enums the rest of the client now uses, so the file has to be brought in line before the project can build again.

When a chest is opened, ChestSnapshot takes batchCount keys off the player locally through _players.ModItem and then notifies EventTriggerMgr with GameEventType.COST_ITEM. When keys are bought, it calls ItemMessage.SendChestBuyKey and then notifies with GameEventType.PURCHASE_KEY. The protocol enums have been regenerated with GAME_EVENT_TYPE_* style names, and the other callers are moving over at the same time (ItemMessage to GAME_EVENT_TYPE_GETITEM and GAME_EVENT_TYPE_INVALID, plus the Manor, Rune and Questionnaire code). The old names probably no longer resolve, so this file breaks the build.

The renaming is not one-to-one, so I have to pick by meaning. Spending a key is a use, so it becomes GAME_EVENT_TYPE_USEITEM. Buying keys is a gain, so it becomes GAME_EVENT_TYPE_GETITEM, the same value ItemMessage raises for item gains. That means a server item update could report the same gain a second time, and listeners still need a look for double counting. The arguments and their order stay as they are. A test should check that opening a chest fires USEITEM and buying keys fires GETITEM, each with the key item id and the count.